On this custom text view, tapping the top or bottom compound drawable usually does not raise the drawable-click event. A tap near the view's top-left corner can raise it instead. Also, once a drawable has been set, clearing it by passing null keeps the old one, so the view still reacts to clicks on an icon that is no longer shown. Taps should register exactly where the top and bottom icons are drawn, and removed drawables should stop responding.

Right now SetCompoundDrawablesWithIntrinsicBounds stores each drawable only when it is non-null. A drawable that has been cleared therefore stays cached and goes on taking part in hit testing. I want the cached fields to always match what the base view is given, nulls included. In OnTouchEvent, the top and bottom checks call Bounds.Contains with the raw touch coordinates. Those bounds are intrinsic and start at 0,0, so the test really covers a rectangle in the top-left corner of the view, not the spot where the icon is painted. That is the bug.

I'm not going to recompute absolute bounds with SetBounds, because that would interfere with how the base class draws. Instead I move the touch point into the drawable's own coordinate space. Horizontally, top and bottom drawables are centred between CompoundPaddingLeft and CompoundPaddingRight. So I take that centre and subtract it from the touch X, then add half the drawable's width. Vertically, the top drawable starts under PaddingTop. The bottom one ends above PaddingBottom, so it starts at Height minus PaddingBottom minus its height. I believe this matches how the base view places these drawables, but I should check it on a device. The left and right checks still need a look to see whether they have the same origin problem. A test should confirm that a tap in the centre of each icon fires the right position, that a tap in the top-left corner does not, and that passing null stops clicks.